A persistent animated node crashes with a null reference when it finishes its last keyframe, or later while it stays permanently active, if its cell array was never loaded or has been released. It should skip drawing in that case rather than throwing, so playback keeps going.

Right now, when a persistent node reaches its last keyframe (m_nextKeyFrameIndex equals m_keyFrame.Count - 1), it moves to State.PermanentlyActive and at once calls m_cell.GetUpperBound(0). It then calls BeginScene and renders the last cell. The PermanentlyActive branch runs the same sequence on every later update. Nothing checks m_cell first. If the cells were never created, for instance because loading failed, or were cleared at some point, the GetUpperBound call throws. I still need to look at where m_cell is assigned and released to confirm when it can be null.

The fix is to return early in both places when m_cell is null, before BeginScene. That way no scene is left begun without an EndScene. In the first path, the state change to PermanentlyActive still happens, so a later update with loaded cells can render normally. I am not adding a length check: an empty array would still fail on m_cell[-1], and that case is separate. A test should run a persistent node with m_cell set to null through its final keyframe, then call update again, and check that there is no exception and that the state is PermanentlyActive.